When the main department / cost center counts of a selected company and the basis company match, the compatibility check passes as long as the cross-checks it already runs find no conflict. A department code that exists in only one of the two companies is never examined in that case, so incompatible companies can reach the integration. The check should report such codes to the user by listing the non-matching codes. It should stop when only one company is selected, and ask whether to continue with the other companies when several are selected.

Right now, when the department counts match, the method runs its existing cross-checks and otherwise falls through to return DialogResult.OK. The comment before that return says it openly: codes present in only one company with no shared name are not examined. So two companies with the same number of departments but different code sets pass as compatible. The integration does not support that.

I'll add a check inside the equal-count branch, after the existing checks. It compares the departmentID values of depts and companySelectedDepts in both directions, Except one way unioned with Except the other, to get the symmetric difference. If anything is left, I join the codes into deptsDissimilarNames and show a message with the same wording and shape as the neighbouring ones. When numOfCompaniesSelected is 1, it is an OK-only notice and I return DialogResult.Ignore. Otherwise it is a Yes/No prompt asking whether to continue with the other companies, and I return the user's answer. Matching the existing branches keeps callers' handling of the result consistent. I still need to confirm that callers treat Ignore as they do for the other single-company failures. I also have to update the closing comment, since codes found in only one company will be reported before the final return.

Tests should use equal counts with one extra code on each side and check that both codes appear in the list. They should cover the single-company case returning Ignore and the multi-company case returning the user's choice. Identical code sets should still reach OK.